In the special-component branch of the fill-ratio calculation, the pattern-matched variable is copied into a second local that adds nothing. Clean this up so the branch reads directly from the matched component. Returned ratios must stay exactly as they are today.

In the `OccSpecialComponentBase spcBo` case, the code assigns `spcBo` to a local `spComp` straight away. It then uses only `spComp.Radius`, both when comparing against each master bundle's `RadiusOrig` and when computing `Radius / RadiusOrig * 100f`. The pattern match already gives me a typed variable, so the alias is just noise. It also makes a reader wonder whether the two names could ever differ. The fix is to drop the local and use `spcBo` in both places. That is smaller than renaming the pattern variable to `spComp`, and it matches how the other cases probably use their matched variables.

Behaviour stays the same. It still returns 0 when `GetMasterOccsIs` yields no bundles or when no bundle's original radius is smaller. Otherwise the first smaller bundle decides the ratio, so a radius of 6 over 4 still gives 150. No other code has to change. A test should cover those three outcomes: an empty bundle list, no smaller bundle, and the first-smaller-bundle ratio.